When Library.Merge is called while the caller already has a transaction open, Merge ends that transaction early by committing it. The caller's later work then runs outside the transaction it opened. A merge done inside a caller's transaction should join that transaction and leave it open for the caller to finish.

Right now Merge calls OpenTransaction("DrataVia.Library.Merge") and ignores the result. After merging the model and walking iModel.RemovedIDs, it always calls CommitTransaction. The existing comment explains the flaw: if a transaction is already open, OpenTransaction returns false, and the unconditional commit then ends the caller's transaction, not one that Merge started. A caller that wraps several operations, including a merge, in one transaction loses that grouping halfway through.

The fix is to keep the boolean from OpenTransaction and commit only when Merge opened the transaction itself. I prefer this to making Merge refuse to run, or forcing callers to close their transaction first, because joining the outer transaction is what callers expect. A test should cover both cases. With no outer transaction, a merge must still open and commit its own. With an outer transaction open, that transaction must still be open after Merge returns and must commit only when the caller commits it. Other methods that follow the same open-then-commit pattern probably need the same check.